The Outlook email-sending code in the appraisal pages keeps locals that are assigned but never read: a "not sent" flag and a body-length calculation. They add compiler warnings and make the send logic look like it tracks state it doesn't. Clean them out so the send paths read plainly.

In this page's send block, `notSent` is set to true before the `emailFound` check and to false after `oMsg.Send()`, but nothing reads it. The catch block handles failure, and success is reported through the MessageBox. `pos` is computed from `oMsg.Body.Length + 1` and then never used. Both are leftovers that probably come from an earlier idea of tracking send status or placing something inside the body. The other form's send code has the same pattern, with `errorOut` and `length`, so I'll remove those there too. I'll also check the other send paths in the project for copies.

I'm deleting them rather than wiring the flag into some check. Adding new behavior isn't the goal here. The one subtle effect is that `pos` touched `oMsg.Body`, but the body is already set on every branch before that point, so dropping the read changes nothing. Save, Send, cleanup and the success message stay in the same order. There's no real test to write. The build should come out free of unused-variable warnings, and a manual send should still show the same success message.